When a report is opened from the inbox list with View and marked complete in that window, the main forms' tree counts do not change. Actions taken in the View window should reach the tree once it closes, the same way the list's own report actions do, so the counts stay correct.

The reports grid opens a FormViewReport for the selected SuperReports and shows it non-modally, and nothing listens for when it closes. The grid's own menu actions raise ReportServerActionCompleted, and the main forms recount the tree on that event. Anything done inside the View window, such as Report → Mark Complete, changes the report on the server but never reaches that event. The simplest fix is to hook the form's Closed event and raise OnReportServerActionCompleted with Action.None for the same srs. That way the existing recount path does the work, and the viewer needs no knowledge of the grid or the tree. Raising the event on every action inside the window is another option, but it would need new plumbing into FormViewReport and would recount many times for one window.

A test should open View through the private mnItemReportView menu item on an inbox holding one report. It should find the FormViewReport in Application.OpenForms, click Mark Complete, and close the window. Then it should check two things: the server status is "Complete", and the raised trans ids are exactly the report's globalTelsarixTransId. Closing a non-modal window can also leave focus nowhere under Mono, so focus should go back to the owner's active control.